Scenes loaded into tests can hold several active objects under the same path from a scene root, such as repeated UI elements. Finding an object by path always returns the first match, so the later duplicates cannot be reached. I want a way to pick the nth match, for example PATH#2 for the second one.

FindPath walks every Transform from Object.FindObjectsOfType, builds each one's path with Path, and returns the first object whose path equals the trimmed argument. Sibling objects with the same name give the same path, so only the first is ever returned. Tests that drive real scenes probably need to click or read a particular duplicate, and right now they have no way to do that.

I'll use a "#n" suffix, 1-based. I split on '#'. When there is no suffix, nth defaults to 1, so existing callers behave exactly as before. The match becomes a Where filter followed by Skip(nth - 1) and FirstOrDefault. An index past the last match returns null, the same result as a missing path. A suffix that is not a number throws from int.Parse. That is acceptable for a test helper, because a typo fails loudly.

"Nth" follows FindObjectsOfType's order. I should check that this order is stable enough to test against. The summary comment has to document the syntax.